LineOptions is moving out of the BusinessLayer.Utils namespace into BusinessLayer itself. The chart scale grid settings still build and read grid line options through the old namespace, so they break once the type moves. They need to follow the type so that grid line settings keep saving and loading.

Today the chart scale settings create a SettingItemLineOptions for the grid line with a new BusinessLayer.Utils.LineOptions holding ScaleGridColor, ScaleGridStyle and the width. When settings are applied, the code reads item.Value with an "as" cast to BusinessLayer.Utils.LineOptions and copies Width, Color and LineStyle back into ScaleGridWidth, ScaleGridColor and ScaleGridStyle. With the type now in BusinessLayer, both places have to name it there. The time-scale separator settings and the other chart renderer that uses a pattern match and a hard cast need the same retargeting.

I keep the "as" cast as it is. As the comment notes, a stored value of another type gives a null and the next line throws a NullReferenceException. Changing that is a separate decision from this namespace move. A test should build the grid settings, apply them back and check that width, color and style round-trip unchanged. Every remaining reference to the old Utils name still needs a search across the project.